When one LOD of a streamed model node fails to build, for example because the container's configuration gives fewer triangle counts than geometry entries, that node's LOD list holds a null entry. LOD selection and the renderability check then throw, and the model cannot be used, even though the node's other LODs built fine. A node should keep working with the LODs it has. It should pick a LOD that built and report the missing one as not renderable. Separately, a resource loader whose first load fails should load again when asked a second time, instead of staying broken.

Today the LOD selection loop walks LodLevels up to LodCount - 1 and divides the triangle count of lod + 1 by that of lod. Its comment says outright that a null entry throws. IsLodRenderable bounds-checks the index and then reads LodLevels[lod].Geometry, so a null entry throws there as well. A container whose node lists two geometries but only one triangle count leaves the second LOD unbuilt, and both paths fail on it. The loop does not yet call IsValidLod. I will check both neighbours with it before reading their triangle counts, and return the current lod as soon as either is invalid. That way selection stops at the last usable level instead of skipping past a gap. IsLodRenderable only needs a null check added to its existing early return. I do not want to compact the list or drop the null entries, because callers index LOD numbers directly and the index has to mean the same level as in the file.

Nearby code has related gaps. In the batch loader, a batch without Geometry should produce no mesh and be rejected by the combined validity check, not throw. That check should also treat instanced matrices that exist but have no value as missing. When children are added during leaf index assignment, they should get no LOD of their own. The glTF import paths also need some tidying. They should reuse a frame-budget agent already on the transform rather than add a second one. They should dispose the glTF object before rethrowing on cancellation. They should free the KTX texture in the finally block, so it is released even when loading throws.

For the resource loader, the worry is that a failed load stays cached and every later GetAsync returns the same failure. I still need to look at how AsyncResourceLoader stores its in-flight and completed results. The fix should clear a faulted load so the next request starts fresh.

For tests, I will give the two-node container builder a flag that leaves out the second triangle count. With it, the first child's LodLevels[1] should be null, SelectLodLevel should return 0, and IsLodRenderable should be true for 0 and false for 1. For the loader, a subclass that throws an IOException on its first LoadAsync and returns a value afterwards should give null from the first GetAsync and a handle whose Value is "loaded" from the second, and the test should dispose that handle.